The storage service parameter in the service container is named `strSrv` in both the `Default` constructor and `Initialise`, and again in the `CustomerServices` constructor. To a reader this looks like a string service, not storage, and that is confusing. `Initialise` is the entry point callers use. Its parameter and the inner ones should read clearly as the storage service, and no behaviour should change.

The `Default` constructor, the static `Initialise` method and the nested `CustomerServices` constructor all take an `IStorageService` called `strSrv`. `CustomerServices` hands it to `UserService_Ctmr`, `CompanyService_Ctmr` and `AccountService_Ctmr`. The abbreviation is the problem: "str" usually means string. The sibling parameter `pushSrv` is easy to read, but `strSrv` needs the type checked before you know what it is. I will rename it to `storageSrv` everywhere it appears here. That keeps the `...Srv` suffix used by `pushSrv` and the local `userSrv`. A full word like `storageService` would break that pattern.

This is a rename of parameters only. Types, parameter order and wiring all stay the same. The `Initialise` parameter name only matters to callers that pass it as a named argument, so I should search the project for `strSrv:` before treating this as purely internal. The repeat-call behaviour of `Initialise`, which its comment describes, is out of scope. A test gains nothing new here. Existing tests that build the container and resolve `Company` and `Account` should still compile and pass unchanged.